In BrainGames, the saved sound and music settings are ignored: effects and music always come back on, even after the player turned them off. Also, starting a training level should begin from a known score level instead of whatever value was left over. Both should behave predictably across sessions.

The settings loader at the end of BrainGamesGameManager reads fxEnable and musicEnable from PlayerPrefs, defaulting each to 1. It then sets soundManager.musicEnable and soundManager.fxEnable to true regardless of what it read. So a player who muted music sees it switched back on next launch. I'll set each flag from its stored value, true only when the stored int equals 1. With the default of 1, a fresh install still starts with sound on. It needs a check whether the menu's sound and music buttons refresh their look from these flags after loading, or they will show the wrong state.

In the training setup, the level counters for right and wrong answers are reset to zero, but playerDataManager.currentScoreLevel is not. I'll reset it to 5 right there, next to those counters, so every training run starts at the same score level. Tests should check that a stored 0 for either key comes back as disabled and a missing key as enabled. They should also check that currentScoreLevel is 5 once training starts.